Employer audit history does not migrate correctly. The employer's audit loader looks up employee history using the employer's legacy Id. As a result, employers get audit entries that belong to an unrelated employee, or none at all. Each employer should carry its own history records.

Today LoadAuditData in the employer migration calls Revisal206DataService.FindAngajatiHistoryByAngajatId(Id) and yields an AutoMappedAngajatorAudit for each TblAngajatiHistoryRow, with Id taken from AngajatHistoryID. The code's own comment admits the bug: an employer id is fed into a lookup keyed by employee id. Whatever comes back belongs to whichever employee happens to share that numeric id. I want the employer-side history instead: call FindAngajatoriHistoryByAngajatorId(Id), iterate TblAngajatoriHistoryRow, and take AngajatorHistoryID for each audit's Id.

The null check stays as it is, so an employer with no history still yields nothing. That lookup, the typed row and its table adapter probably need to exist or be checked in the data service and in the Revisal206 typed DataSet. A test should seed one employer and one employee with the same legacy id and different history rows. It should then assert that the employer's audits carry only the employer history ids, and that an employer with no history yields none.